The generated hook classes sometimes name a parameter type without the global:: prefix, even though the same files already fully qualify the declaring types. For DebugPlatform.OnNetworkStart, the NetworkManager parameter is written as a bare Unity.Netcode path, both in the delegate signatures and in the Type[] used to find the method. Inside the On.Landfall.Haste namespace, such names can bind to the wrong symbol once a same-named namespace exists nearby. The build then breaks, or the hook resolves the wrong method. Every parameter type in these hooks should resolve unambiguously to the intended game or engine type.

Right now the OnNetworkStart hook declares orig_OnNetworkStart and hook_OnNetworkStart with a parameter typed as Unity.Netcode.NetworkManager. The add and remove accessors of the OnNetworkStart event call GetMethod with typeof(Unity.Netcode.NetworkManager) in the Type[]. The other two types in that signature, DebugPlatform and HasteNetworking.Config, already carry global::. The NetworkManager reference is the odd one out.

The cause is C# name lookup. This code sits in namespace On.Landfall.Haste, so the compiler looks up the leading Unity identifier in On.Landfall.Haste, then in On.Landfall, then in On, and only then at global scope. The hook set probably generates hook classes for engine types under a namespace like On.Unity. If so, Unity resolves to that namespace instead of the real one. At best the build fails. At worst it binds to an unrelated type, and the delegate signature stops matching the real method. The same pattern shows up elsewhere: a bare UnityEngine.Collision, a bare SettingTABSButton, a bare UnityEngine.Rendering.PostProcessing.MotionBlur, and a bare PrintableLine. All of these need the same treatment.

I'll prefix these references with global:: and not add using aliases or rename namespaces. Prefixing is purely local and matches how the declaring types are already written. It also doesn't depend on which hook namespaces happen to exist. An alias would just move the same ambiguity into a using directive. The summary comment on these delegates says their signatures and the event's Type[] must change together. So I'll edit the delegates and both GetMethod calls in the same step, or orig and hook would disagree with the method the lookup finds. PrintableLine was previously unqualified; I'm spelling it as global::Landfall.Haste.PrintableLine, which assumes that is its home namespace. I'll confirm that before trusting it. The remaining hook files that aren't covered here still need a sweep for other bare parameter types.

A test should compile these hook sources next to a generated namespace that reuses a root name like Unity. It should then check that each GetMethod call returns a non-null MethodInfo. It should also check that each delegate's parameter types match that method's parameters. For OnNetworkStart, that means the parameter is exactly Unity.Netcode.NetworkManager from the Netcode assembly. Subscribing and unsubscribing the event should then work without a null method.